The ad hoc map puts the wrong values on its pins. Each row's pin should show that row's own value from the first column. Today the pins take their values across the first row's columns, so the map misreports every row but the first.

The pins come from zipping the row elements of the first header level, ViewData.Rows.FirstOrDefault(), with ViewData.Values.FirstOrDefault(). Values is laid out row by row, so its first item is the first row's values across all columns. The pin for row element i therefore gets column i of row 0, not row i's own value. The old comment about Zip dropping elements past the value series hides this. It reads a length mismatch as expected when it really comes from pairing along the wrong axis. The fix is to pair each row element with the first cell of its own row, which is ViewData.Values.Select(row => row.FirstOrDefault()). This keeps the Zip and the existing HasValue check. Indexing into Values inside the lambda would also work, but it would throw when the counts differ.

Edge cases: a row whose value list is empty gives a default value. That is probably null for the nullable type, so it makes no pin, just like an explicit null. Zip still stops at the shorter sequence, but now both sequences count rows. Changes outside this file go with it: the map's PinSource property names its own declaring type, SetPins clears the old pins before adding new ones, and the request builder gives an element no parent position when it lies past the end of the previous level. A test should use two or more rows with different first-column values and check that each pin carries its own row's value. It should also check that a null value gives no pin and that setting a new source replaces the existing pins.